In the open-connection ping logic, the local flag that decides whether a ping goes out has the unclear name mustPwithD. It should get a name that says what it means, so readers of the ping and piggy-backed-data flow aren't misled. Behaviour must stay exactly the same.

Right now the method sets caresAboutPiggyBack from isFirstPing or mustSendPiggyBackedNow(). It then sets mustPwithD as connectionStatus.ping() OR caresAboutPiggyBack. Inside the connectedNow branch, that flag decides whether the ping path runs. The comment just above it says a ping is sent when the status asks for one, on the first ping, or when piggy-backed data has grown too old. That is exactly what the flag holds, but the name "mustPwithD" is unclear and makes it look like it is about data. I'll rename it to mustPing so it matches the comment and sits naturally next to hasNewPeriod.

This is only a rename of a local variable. It has two uses: the assignment and the if (mustPing) check. The expression stays the same, so nothing changes in how it is evaluated or how it short-circuits. Anything else that refers to the old name, for example log text, probably needs a look. No new test logic is needed. Existing ping tests should still pass and should show that pings still go out on the first ping, when the status requests one, and when piggy-backed data is due.